Tidy up naming and noise in the path helpers. Local variables are misspelled or inconsistently cased (a "parrent" directory, a lowercase "projectpath"). That makes the code harder to read and search. Behaviour must stay exactly the same.

GetPathAppData builds a path by joining HostingEnvironment.ApplicationPhysicalPath (or an empty string) with "App_Data" and the file name. The local holding that root is called projectpath, which breaks the camelCase used elsewhere, for example pathData and pathMin. The loop that walks up from pathMin holds d.Parent in a variable spelled parrent. It returns "" when the parent is null. Otherwise it moves pathMin up one level and checks whether every entry in list contains the lowercased pathMin with a trailing separator.

I only rename these locals to projectPath and parent. Comparisons, the null check and the return values stay untouched, because the goal is readability without any change in behaviour. In the same sweep, the file-creation code drops an unused DirectoryInfo variable and simply calls Directory.CreateDirectory. Other spots probably deserve the same pass and still need a look. No new test is needed, since the logic is unchanged. The existing tests for the common-parent search should keep passing, including the null-parent case returning "".